Entering the turn-plate activity from the lobby does not work. The turn-plate timer's enter path assumes a table's activity panel exists, but in the hall there is none, so the click fails before the player is taken to the activity room. Entering from the hall while the activity is open should put the player in that room. Several other hall features also lack coverage: the World Cup icon and page, the diamond-drop effect, the special-room countdown and the red-packet countdown. These should be covered too, so regressions in what players see around the lobby get caught.

In HallTurnPlateTimeInfo, the enter branch first calls BJGameActiveManger.instance.closeClick(null) to close the table's activity panel, disconnect the socket and reset the loading view. Only after that do the socket handler lookup and the delayed room selection run. In the hall no BJGameActiveManger exists, so instance is probably null and the call throws. The player then never reaches the room. The fix I want is a null check around that one call, with a comment saying the hall has no table activity panel. The other option would be to make the hall always carry a dummy activity manager, but that is more setup for nothing: when there is no panel, there is nothing to close. The code after it already checks for a BlackJackSocketHandler itself.

To pin this down, I'll extend the existing turn-plate test. While the countdown still shows the activity as open, it creates a "Socket" object with a BlackJackSocketHandler, because the enter path finds that object by name. It then clicks enterButt and waits until the server lists a game client for account a in room4. I also give the account 300000 golds, probably so it meets the room's entry requirement. The test's later checks, that the timer turns closed and entering is refused, stay as they are.

The activity-centre test builds the shop by hand under a "Panel" parent. The World Cup page needs the same setup, so I'll move it into one helper. The helper also renames the instance to "ShopPrefab", because an instantiated view probably gets a clone suffix, and the web activities look the shop up as a scene object by that name.

For the World Cup icon, the test sets the worldCup login config, reads the login info, builds the icon the hall would host under an ActivityManager, and checks the following. With the config at "0" the icon is inactive. With "1" it is active at z of -5. Twinkling stars around it stay between 20 and 50 over two stretches of 100 frames. Opening the details shows the web view and the detail panel, and the page served is the default-language World Cup page. A close message hides everything. A monthPromotion message hides the page and opens the shop on the gems tab. Then the thanksgiving pop-up's MoveShop switches the shop to the chips tab and destroys the pop-up within 10 frames.

The diamond drop should start with its background disabled and the gem scaled small. Within 30 frames the background should be enabled and the gem at full scale. After 50 more frames the glow's z rotation should sit between 220 and 250 degrees, and the whole object should be destroyed within 70 frames after that. For the special-room timer, HallStartBastData goes from openTime to closeTime, then to endTime when the event ends, and then makes one request. After that it counts to tomorrow's opening, so open_time becomes the Unix time of the next day's opening and no further requests are made. The red-packet timer counts down to the top of the hour and stops once that time is reached. When none are left, it does not start at all.

The request checks are the delicate part. The running-request table is static, so an earlier test may leave a request in it. I'll read BGHttpRequest's lastId before creating the timer, then count only requests with higher ids, both when waiting for the system to go idle and when confirming it stays idle over 100 more frames.